When a match starts, the analytics event lists each house in its "factions" field by name. Some houses that have two spellings in the code, such as Tyrell, can come out under the wrong spelling, so the same house may be reported under different keys. Every house should print under its first, canonical name.

FamilyHouses gives several houses a second spelling, like Stark with Starks or None with NoHouse, on the understanding that each value prints as its first name. Right now Invalid = -1 and its alias Error are declared near the top, straight after the None aliases and before Stark. Turning an enum into text for a value with several names probably depends on the values being laid out in rising order, with -1 read unsigned so that it sorts last. Having Invalid near the front likely breaks that, and a house such as Tyrell can then print under an alias. That name ends up in the "factions" JSON that MatchStart builds. I will move Invalid and Error to the end of the enum and keep their values. I am not removing the aliases or adding a separate name table, because other code still uses both spellings. I will also say in the enum's doc comment that this ordering must be kept.

For tests, the analytics test's AI seat becomes Tyrell in place of Greyjoy, and the test should check that the factions string reads exactly {"Stark":["9"],"Lannister":["7"],"Tyrell":["ai"]}. A card-loading test logs a name built from the house, so its expected text becomes the full "b_tyrell_cards" and not the shorter prefix. Invalid and Error should still compare equal to -1, which probably deserves a look wherever they are read.